When I make a project shared from the sharing dialog, the dialog closes straight away, before the cloud call has answered, so I get no sign of progress or failure. The dialog's status text also never shows. It should stay open until sharing completes, with its status visible.

Right now the make-shared handler uploads the save, bumps `_toolSeq` and calls `window.Close()` before awaiting `CloudDrive.MakeSharedAsync`. Anything that happens after that, whether a slow call or a failure, happens with the dialog already gone. There is also a `status` element built for this dialog, but `window.Content` is a `ScrollViewer` holding only `list`, so `status` is never part of the visual tree and nothing written to it can be seen.

I'll move the close to after the await and after the `mine != _toolSeq` check, so the dialog only closes once the call has answered for the current request. If a newer request has superseded this one, the handler returns and leaves the window to that newer action. To make `status` visible, I'll put `list` and `status` together in a `StackPanel` inside the same `ScrollViewer`, so both scroll together.

If `MakeSharedAsync` throws, the window now stays open. Whatever handles that exception should probably report it through `status`, which still needs a look. The user can also click again while waiting. `_toolSeq` only discards the earlier result, so the calls themselves still overlap. A test should pin down that the dialog stays open while the call is pending and closes after success, and that the status text appears in the window.